The order scenario in CommandesTests does not drive the screens the way a user does. It sets the state radio buttons on the header form directly, rather than clicking them. Before duplicating, it also relies on whatever row the order grid happens to have selected. As a result, handlers that react to a real click may never run, and the duplicate step can act on the wrong order. The test should click the controls and select order C25-0100 explicitly before duplicating.

Today the test changes the order state on FrmEnteteCde by calling p.Sur with a lambda that casts RdbEtat0 or RdbEtat1 to RadioButton and sets Checked to True. That sets the value, but it skips the path a user takes. Any logic tied to a click, such as enabling fields or recomputing something from the chosen state, probably does not run the same way. The duplication step goes straight to _TlbCdes_Button5 after the reception checks. It never re-selects a row in C1FGCdes, so which order gets copied depends on grid state left over from earlier steps, perhaps after a refresh.

I will use p.Cliquer(e, "RdbEtat0") and p.Cliquer(e, "RdbEtat1"), the same helper the test already uses for buttons. That way the form receives a genuine click. I prefer this to keeping p.Sur and also raising events by hand, which would just imitate a click less faithfully. Before duplicating, I call Choisir(p, m, "C1FGCdes", 1, "C25-0100"), the same call already used before modifying the order, so the copy starts from a known source. I still need to check that Cliquer works on a RadioButton and not only on buttons.

I also add a comment where the supplier FC25 is chosen. It states that this loads the supplier's currency (DC25, rate 2), which explains the amounts expected later. The test should still pin down that the duplicate gets a new number different from C25-0100, and that stock quantities such as qt_pcde stay as asserted.